Inside the REX.Controls imperial-length validation, the short references to REXFormat and REXCalculator no longer resolve unambiguously now that using directives are being pruned across the solution. The controls project should build cleanly again, with no change in behaviour.

Today Validate turns the input into an inches string with REXFormat.Imperial.GetStringInInches and then evaluates it with CountExpression. The rounding path snaps the value with REXCalculator.Rounding.RoundDecimal before splitting it into Design.Feet and Design.Inches. Both type names are written bare, so they depend on whatever namespace imports happen to be in scope. Across the solution, unused using directives are being stripped, such as REX.Mathematics.Tokenizer, REX.API.Geometry2D and Autodesk.REX.Framework.BaseTypes. Once those go, the short names probably stop resolving, or bind to the wrong type.

I would rather fully qualify these call sites as REX.Mathematics.REXFormat and REX.Mathematics.REXCalculator than add another using directive. That keeps each reference explicit and matches what sibling controls are getting, for example the calculator's CountExpression call and the rounding helper elsewhere. The arithmetic stays exactly the same, so the feet/inches split and the RoundingIncrement logic need no retesting beyond a compile. A quick test could still confirm that a feet-and-inches string validates to the same inch value as before.